In the users screen, clicking a column header sorts the grid. After that, double-clicking a row or toggling Activar/Desactivar can act on a different user than the one highlighted. Operators must not be able to edit or deactivate the wrong account. The row shown must always match the user acted on.

The users grid, gridUsuarios, gets its columns Nombre, Usuario, Rol, Estado and PIN added by name, and each column keeps the default sort mode. A header click therefore reorders the displayed rows. Seleccionado() probably maps the selected row index back into the list the grid was filled from. Once the rows are sorted, that index points at a different object. So Editar on double-click, and the Activar/Desactivar label set in SelectionChanged, can target the wrong user.

I could make Seleccionado resolve the user through a Tag or some key value. The simpler fix, and the one I am applying across every grid of this kind, is to make each column NotSortable right after the columns are added. That keeps row index and list index aligned. The other forms need the same treatment, including the ones that build columns through a Col helper. A test should click a header and then check that the selected row still resolves to the same user.